The in-game scoreboard highlights the local player's row in green in both the free-for-all and team leaderboards. It checks for a player type named Main, but the local player's type is now Player. The row should be recognised and highlighted again, and the code should compile.

In InGameUIManager, the scoreboard loops fill the first scoreBarCount − 1 scoreBarTexts entries from mFFAOrderedPlayerList or mTeamOrderedPlayerList. When the entry's playerType matches the human player, the loop sets mIsUsing or mIsUsing2 and colours the text green. Both checks compare against PlayerController.PlayerType.Main. The PlayerType enum now calls the human value Player, probably to set it apart from the AI-driven players handled by AiController. So Main no longer names anything, and both comparisons have to point at the renamed value. Adding an alias would keep two names for the same thing, so I'd rather not.

Only the comparison changes. The formatting and the flag logic stay as they are. I still need to look for any other reference to PlayerType.Main across the project, such as player setup or the camera target. A test should build the scene, finish a match round, and check that the human's row in the top scoreBarCount − 1 slots is green and mIsUsing is set. A second test should do the same in Teams mode and check mIsUsing2.